In elimination multiplayer, a respawn pickup still appears on its regular clock, though respawning belongs only to co-op, where one comes every 20 seconds. A fallen player in elimination should stay out. The existing elimination game-over test should also confirm that no respawn pickup shows up after a player falls.

Right now ManageMultiplayer starts respawnPickupSpawnClock whenever it starts SpawnEnemy and waves, whatever the game mode. So an elimination match gets respawn pickups even though SpawnPickup already keeps them to co-op. I'll start that coroutine only when GameMode is 0, the same way SpawnPickup does. I'm gating the clock itself rather than stopping each pickup it produces, because then no pickup object is ever created. I'm not touching the rest of the spawning.

The test has to prove the absence of a pickup, so it needs to outlast the 20 s co-op interval. After BothReady I'll note the time, wait until just over 21 s have passed, and assert that Pickup_MP_5 doesn't exist. Enemies could kill the other player before that check and end the game early. To prevent that, I'll set Manager.EnemySpeed to 0 before BothReady and put it back to 0.45 afterwards, so the existing Game Over assertion still happens. I'm assuming Pickup_MP_5 is the respawn pickup's name, as the check implies.